The subjects list in the launcher's user control gives no way to change how wide its columns are. The widths are fixed, so long values get cut off or space is wasted, and users cannot fit the list to their data. Users want to right-click the list and pick a "Dimensioni colonne..." entry that lets them adjust the column sizes.

Right now the designer code builds `listViewSoggetti` as a Telerik `RadListView`, docked to fill the control, and sets nothing else that users could use on it, so a right-click does nothing. The cheapest way to get at column sizing is a standard WinForms `ContextMenuStrip` with a single item, attached through the list view's `ContextMenuStrip` property. I could use Telerik's own context menu classes instead, but a plain strip with one `ToolStripMenuItem` is enough. It is created with `components` as its container so it is disposed along with the control, and it is declared as a field at the end of the designer class, after `InitializeComponent`. The item's text is "Dimensioni colonne...", and the ellipsis signals that a dialog or editor follows.

The menu item's Click handler, `dimensioniColonneToolStripMenuItem_Click`, has to exist in the code-behind partial class, otherwise the build fails. That handler does the real work: it reads the current column widths, lets the user edit them, and applies the new values. It probably has to cope with the list view having no columns yet, or being in a view mode where columns don't apply. A test should check that the list view's context menu holds the item and that clicking it reaches the handler. If the handler saves widths anywhere, the test should also check that they are applied again afterwards.